Several scene builder classes each carry their own private copies of the same small UI helpers for creating objects, buttons and labels, and the copies have drifted in signatures and defaults. The builders should share one consistent set of helpers, so a fix or extension lands everywhere at once.

This builder currently defines its own private static Make, Btn and Label. Make creates a GameObject with a RectTransform and parents it without keeping world position. Btn adds a Button. Label adds a TextMeshProUGUI and sets its text. Sibling builders repeat these helpers with small differences: Btn sometimes takes a UnityAction click that may be null, Label sometimes defaults text to "" or takes a localization key, and one builder also has Rect and NewPrefab. The duplication is the problem. The drift means that, depending on the file, a call like Btn(name, parent) or Label(name, parent) may or may not compile.

I'll move the helpers into one internal static class, SceneParts, and import it in each builder with a using static directive, so existing call sites keep their short names. That beats a shared base class, because these builders are static and differ in purpose. The shared signatures have to be a superset of every copy: Btn gets an optional click and image flag, and Label gets an optional text and key. With that, this builder's calls with two and three arguments still resolve. Every private copy has to go, or the class's own method would shadow the imported one. Each builder's imports also need a look afterwards.